When the setup passes engines to install on first launch, the app starts their download silently in the background, so the user gets no feedback on how far it has come or whether it failed. Show these setup-requested downloads in a window with their progress.

Right now, when options.InstallEngines has entries, App fires EngineDownloadService.InstallAsync with the id list and discards the task. Nothing on screen reflects it. That overload looks ids up case-insensitively, skips unknown ones and the ready ones, and runs them together. Since an engine setup window already exists, I'll build a view model for it from the service's Packages. Packages whose id was asked for and that are not yet ready start ticked. Then I show the window and execute its Install command. That command runs the same per-package InstallAsync(p, null) for the ticked, not-ready ones. The ids overload then has no caller and can go. Matching stays case-insensitive through a hash set. Unknown ids are simply never ticked.

The window has to unhook the view model through Release when it closes. Closing during a download should leave it running, which the close label's background wording reflects. The zoom tracking probably wants fitsItself. A test should pin down that a failed checksum leaves a package not ready with an error, and that a good download makes it ready.